The startup test only checks that four tabs (SMBus, I2C, Board Info, About) each host a page. It misses a tab that disappears, appears or moves. It misses start-up messages that report a failure. It never checks the watchdog page's capability readings. The test should cover all eleven tabs in their display order, the start-up messages and those readings.

Today StartsWithAnOpenBoardAndEveryTab looks up four tabs by name and asserts that each has exactly one control. Any other tab can go missing or be reordered without failing the test, and so can the WDT, GPIO, voltage, temperature, fan, VGA and similar tabs. I'd rather compare the full list of tab captions, in order, against the eleven expected texts. Then I loop over every TabPage and check its single-control rule, using the tab's Text in the failure message. Picking names by hand would drift as tabs are added.

The same fixture probably collects the start-up output in gsStartMessages, so I assert that it contains neither "failed" nor "error". Next I open tabPage_WDT and pin the capability labels to the values the board reports: label_Amount "1", label_MaxStageCount "3" and label_Event "0x0000001F". The watchdog configuration round-trip, including the event combo fix, gets its own tests elsewhere. This one stays a smoke check.